The clearing-entry page in the challan register does not compile. The software enum it switches on and passes to its data connections has been renamed in the shared library, so the old member names such as TDSCompuTax, ITR and ServiceTax no longer exist. Its call into the stored-procedure helper also no longer resolves as written. The page needs to build again and keep its current behaviour: clearing income-tax challans, and selecting the right software option in the radio list.

Today the page opens its income-tax connection with sSoftwares.TDSCompuTax when it clears a 280 challan. Its software-name switch maps TDSCompuTax, ITR, FBT, ServiceTax and Service16 to radio indexes. The enum has since been tidied. Sibling challan-register pages now use Tax for income tax, Serve for service tax, and FBT, TDS and Gst for the rest, so I follow the same mapping here: TDSCompuTax becomes Tax, ServiceTax becomes Serve, and ITR becomes ITR1. I probably need to confirm that ITR1 is the ITR member the enum now exposes. FBT and Service16 keep their names. The selected indexes (1 through 4) stay exactly as they are, so the user sees the same radio choice.

The unqualified PrideDorDb.ExecuteNonQuery call no longer binds from this page's usings. I could add a using directive or alias, as another page does for CommFunctions, but fully qualifying it as CalriMex.PrideDorDb is the smallest and clearest fix. I still need to check that the type really lives there. The catch around the insert, which writes "This Challan is Alrady Exist", stays unchanged. A test should check that the page compiles. It should also check that clearing a 280 challan still reaches the income-tax database, and that each software value selects the same index as before.